The test fixture starts each test after a single game frame, so it probably starts before the logo screen has handed off to the title. The logo's departure resets the screen stack, which can disturb early test steps. Tests should begin from a settled title state. A StepUntil timeout should also give a clean failure message.

The fixture constructor builds GameStateManagementGame, grabs the ScreenManager and runs exactly one frame. The logo screen, ScrLogo, leaves to the title, and that departure resets the screen list. After one frame that has probably not happened yet, so a test's first presses can be lost in the reset. Tuning a frame count would be brittle. I will reuse StepUntil instead and wait until Find<ScrLogo>() returns null and Mgr.GetScreens() is non-empty. Checking for a non-empty screen list guards the moment right after the reset, before the title is added.

The StepUntil failure message also reads Top.GetType().Name. Top can probably be null during that reset, which would throw and hide the real failure. I will fail explicitly with Assert.Fail when i reaches max and report only iNowMode and iRequest. The other test helpers should also wait for the gameplay transition to finish, not just for iMove.